The regular-season standings popup is hard to read and maintain. Its row-building loop and the rank comparer use opaque local names like num, num2, num4 through num8, flag, enumerator and enumerator2. A reader cannot tell which value is the row position, the spacing, wins, losses, stars or the win percentage without tracing every use. I want these locals to carry meaningful names so the logic can be reviewed safely. Behaviour must stay exactly as it is: row placement, star hiding, the own-team highlight, the win/lose text, the percentage, the rank header and the sort order.

The popup walks p_teamList with an enumerator. For each team Hashtable it creates a LeagueProgressItem row, sets its y, then iterates the row's children and fills each one by its name. Before the if-chain on the child name, the loop parses teamId, win, lose and star out of the table. A teamId of 0 marks the player's own team. Rows start at 50 and step down by 65. The separate sortByRank helper unboxes the two "rank" entries and returns their difference.

The comments already explain intent: own team highlighted, stars hidden by count, and integer win percentage with a zero guard. The code itself doesn't match that clarity, though. It reads flag, num4, num5, num6 and num8 where it means own-team, wins, losses, stars and percentage. num and num2 are the row y and spacing. Two enumerators differ only by a trailing 2. The names carry no meaning, which makes the star conditions such as "flag || (2 > num6)" and the percentage expression harder to check against their comments than they need to be.

So I am doing a pure rename. num and num2 become rowY and rowSpacing. enumerator becomes teamEnumerator and enumerator2 becomes childEnumerator. flag becomes isOwnTeam, and num4, num5 and num6 become wins, losses and stars. num8 becomes winPercent. In sortByRank, num and num2 become rankA and rankB. I could also restructure: hoist the per-team parsing out of the child loop, since it is recomputed for every child, or replace the if-chain with a switch. I am deliberately not doing that here. Changing evaluation order or the parse location could subtly change behaviour if a key were missing, and a rename should be trivially verifiable as a no-op. container2 and the p_ parameters keep their names. Renaming parameters gains little and widens the change.

Every name must be replaced consistently. Each comparison stays identical, with the same operands and operators: 1, 2 and 3 compared against stars for star1 through star3. The percentage keeps its "(wins + losses) != 0" guard and integer division, so 2 wins and 1 loss still gives 66. The winLose text concatenates wins then losses with a slash. The vsTimes label is still set only when the row is not the own team. The rank header still copies table["rank"] only for the own team. rowY still grows by rowSpacing after addElement. sortByRank still returns rankA minus rankB, so the ascending order is preserved.

None of these are fields or public members; they are all locals. Nothing outside this class should be affected. Still, I'd probably do a quick search to confirm no reflection or string lookup depends on them, though that is unlikely for locals.

A test should pin the existing behaviour before and after. A team with 2 stars hides only star3. Team 0 hides all stars and the vs count, uses the user background and sets leagueRank. 0 wins and 0 losses shows "0%". 2 wins and 1 loss shows "66%" and "2/1". Successive rows sit at 50, 115, 180. sortByRank orders by ascending rank.